In CreateNotezDatabase, the scratch database that is built before being renamed into place is held in a local called dbName2. The name says nothing about its purpose and sits right next to dbName, so a reader can easily mix up the temporary file with the final database. That matters in the rename and the cleanup-on-failure steps. Please give that local a name that makes its role as the temporary database path obvious. Behaviour must stay exactly the same.

CreateNotezDatabase derives a scratch path from dbName by changing the extension to "tmp.sdf". It then uses that path throughout the method. It deletes any leftover file at the start, builds the SqlCeEngine connection string with the encrypt flag, and sets m_DbConn.ConnectionString before opening. After the schema work it moves the file over to dbName if bRetVal holds, or deletes it if creation failed. All of this goes through a local named dbName2. Because dbName and dbName2 differ by one character, the calls most likely to be misread are File.Move(dbName2, dbName) and the File.Delete in the error path. Those are exactly the places where confusing the two would destroy the wrong file.

I'm renaming the local to tmpDBName and changing every use. I won't restructure the method, for example by pulling out a helper that owns the temp-file lifecycle. The request is only about readability, and a pure rename keeps the review trivial. The extension string, the encrypt suffix, the ordering of open, move and delete, and the catch blocks all stay as they are. The variable is local to this method, so no other member or caller needs to change. I'll still search the method body for any reference I might miss between the open and the rename, since the method is long.

Since nothing should change at runtime, a test only needs to confirm the existing behaviour. Creating a database should leave a file at dbName and no "tmp.sdf" sibling. A forced failure during creation should leave neither file behind.